Enemy spawners are meant to wait a random interval between spawns, within a range that depends on the level. In practice enemies appear far more regularly and sooner than those ranges suggest, almost always near the shortest delay. Each spawner should pick one delay per spawn and keep it until that spawn happens, so pacing varies as designed.

Right now `Update` in `EnemySpawner` re-rolls `this.Spawn` with `UnityEngine.Random.Range` on every frame that passes the game-state checks, based on `GameController.LevelSanta`. The spawn test then compares elapsed time against whatever value was rolled that frame. Because a new value is drawn many times per second, the threshold is soon crossed by one of the low rolls, so spawns cluster near the lower bound of each range. `SpanserEnmeyDive` has the same pattern and needs the same fix.

I'll keep the roll but guard it with a per-instance `isSpawnSet` flag. The delay is drawn once, kept across frames, and the flag is cleared only where a spawn actually happens, next to the `lastShot` update, so the next interval gets a fresh roll. I prefer this to rolling in `Start`, because each interval should still vary. One edge case: a level change mid-interval only takes effect after the next spawn. A test should check that, with a fixed seed, each gap between spawns matches the delay rolled for it, rather than sitting at the minimum.